When a placed document light is rendered, it ignores the position and target set on the light itself. Every light sits at its instance's origin and points down its local -Z. Rendered lights should sit where the light says and aim at its target, so that the scene lights as the user placed them.

ConvertLight currently starts from a fixed local position of the origin and a target of (0,0,-1), then runs both through the instance transform. The DbLight's own Position and Target are never read. A spot or directional light that was aimed in the document therefore still shines straight down its local -Z. Its placement also comes only from the instance transform. I want to take source.Position and source.Target as the local points and keep passing both through the transform when it is non-null, so instance placement still applies on top of them.

One edge case matters. If Target equals Position, the direction is zero-length and the renderer gets no usable direction. In that case I fall back to a target one unit below the position, which keeps the old downward default. The comparison is exact component equality, not a tolerance.

A test should pin down three things: that a light with a distinct target yields the transformed direction, that a coincident target gives -Z, and that scaling into renderer units still applies to the position.